Switching to a map area that has no graphics (gfx is null) breaks the scrolling background. This happens both when such an area is the first one and when it follows another area. It should simply show the plain background tiles with no overlay graphics and keep scrolling normally.

When a background is readied, AsyncGfxGO is only assigned when gfx is non-null. For a null gfx it keeps whatever it held before. That value is unset on the first area and is the previous area's object afterwards. Later, both the transition coroutine and the initial setup destroy the old gfxGO, assign AsyncGfxGO to gfxGO and call SetActive(true) on it unconditionally. For a first area without graphics that dereferences null. When switching from one graphics-less area to another, gfxGO probably ends up pointing at an already-destroyed object.

I'll clear AsyncGfxGO before the load branch, so a null gfx really means no graphics rather than a stale reference. I'll also guard both SetActive calls against null. Simply skipping the activation without clearing would still reuse a destroyed object, so both changes are needed. A test should ready a null-gfx area twice in a row and check that the expected plain tile clones exist after each switch.